The service looks up the Attendees widget among the DreamApp items in three places: while building the shaker settings, in the attendee-processing block, and in ShowIntroduction. Each lookup matches WidgetId against the enum name with exact casing. If an app's configuration spells the widget ID with different casing, the block is not found. LinkedIn name settings are then skipped, attendee processing returns early, and the introduction logs "No attendees block present!". The lookups should accept the ID regardless of letter case.

Right now every lookup compares item.WidgetId to Environment.Widgets.Attendees.ToString() with ==, which is an ordinal, case-sensitive string comparison. ToString on the enum gives the member name exactly as declared. Widget IDs probably come from app configuration or server data, and those don't necessarily keep the same casing. When the casing differs, FirstOrDefault returns null and each caller falls back. The shaker settings go out without the name values. The attendee-processing block returns early inside its try. ShowIntroduction only logs a warning. I'll switch all three to string.Equals with StringComparison.OrdinalIgnoreCase. That keeps the comparison culture-independent, which is right for identifiers, and it doesn't allocate the way ToLower-then-compare would. The static string.Equals also handles a null WidgetId without throwing, just as == did.

The lookup is repeated rather than shared, so I need to update every copy consistently. Other places that match widget IDs against enum names by equality probably have the same weakness and should get a look. A test should build a DreamApp whose Items contain an Attendees widget with a differently cased ID, such as all lowercase. It should check that the block is found in each path: the name settings are added, attendee processing goes ahead, and no warning is logged. A second case should check that an unrelated widget ID, or a null one, still isn't matched.